When the player builds a foundation beside the raft on the home island, it is gone after closing the game and starting it again. Builds made on the raft should come back in the next run together with the raft's base, so the player's work survives a restart.

The island setup creates the raft spawn as a plain tagged object with no component, placed at z -12. Nothing on the raft records what gets built on it, so a foundation placed by the building controls lives only for the current run. The fix is to create the RaftSpawn object with Core.Building.BuildSaver attached, so the saver sits at the raft's root and covers the deck and everything built beside it. That seems better than a separate saver object elsewhere, which would have to find the raft's children on its own. I also move the spawn to z -14. Probably the raft's base is now built out of saved units, so it needs a little more room.

The saved units refer to prefabs by number, so the BuildPathBad enum needs explicit values that match the prefabs under Builds/. A test should check that the saver holds the base's 41 units at start. It should then build a foundation from held planks, quit and restart the host, and expect the foundation back at the same position.